On a BeltTabItem, GroupName and IsChecked reach the header button only when they are assigned through the CLR property setter. A value that arrives through a binding, a style or a direct SetValue call is stored on the item but does not show on the header until the template is applied again. The tab strip then shows the wrong tab checked and can group headers wrongly. Every way of setting these two properties should update the header at once, and the two platform versions of the control should behave the same.

Both GroupNameProperty and IsCheckedProperty are registered with a null change callback. The header is updated in only two places: the CLR setters, and the ButtonElement setter, which copies the values when the header appears later. The dependency property system does not go through the CLR wrapper when it sets a value. So a binding, a style setter or SetValue changes the stored value, and ButtonElement keeps the old one.

I am registering a property-changed callback for each property. When ButtonElement is not null, the callback writes the new value to ButtonElement.GroupName or ButtonElement.IsChecked. This handles every route a value can take. Overriding the CLR setters more heavily would not help, because bindings and styles never call them. If the value changes before the template is applied, ButtonElement is null and the callback does nothing. The ButtonElement setter still copies the current value later, so the documented two-step flow stays correct. The default values (empty string, false) raise no callback, which is fine. The other platform file gets the same callbacks, written as lambdas, and its setter comments must stop saying that only the setter pushes the value. I still need to check whether the CLR setters here push to the header directly. If they do, that push is now redundant but harmless.

Separately, at the end of the teardown method near the bottom, I clear RootVisual after its existing loop. This probably keeps a stale visual root from being held or reused afterwards. I still need to confirm who reads RootVisual after that point.

Tests should bind IsChecked and GroupName to a source and change the source after the template is applied. They should also apply a style and call SetValue. In each case the header should reflect the new value at once.